The reward-sound condition in MainController pulls one case into a misspelled, single-use local, so it reads differently from the other level/round checks around it. The bubble-removal loop also casts the selected value to int before removing it, which adds nothing. Tidy both with no change in gameplay.

The reward-audio check builds `bonusLvel` from level 1, round 6, then ORs it with the inline checks for levels 2 and 3. The name is misspelled and used only once. It also hides that level 1 is handled like the other levels, though only for round 6. I'll write that case inline so all three level/round conditions read the same way. The truth value stays identical, so rewardAudioPlayedLevel still makes the sound play once per round.

In the selection loop, `loadNumbersArrayList.Remove((int)selectedNumbersArrayList[i])` unboxes the element and boxes it again. ArrayList.Remove compares with Equals, and a boxed int equals another boxed int of the same value. So passing the element directly still removes one matching value per selection, including duplicates. That holds only if both lists store ints, which they probably do, but I should confirm where they are filled. A test should check that selecting two equal values removes exactly two entries.